When a device has no LatencyTimer value in the registry, its latency falls back to a hard-coded 16. That literal can drift from the tool's own defined default latency. A missing value should resolve to that same project-wide default so the fallbacks stay consistent.

Right now, when reading each FTDI port's Device Parameters key, PortLatency[i] takes the LatencyTimer value. If Registry.GetValue returns null, because the value or the whole key is missing, it falls back to the literal 16. The project already has a LT_Def default-latency value. Having a bare 16 here means that if LT_Def ever changes, this path silently disagrees with it, and a reader can't tell the number is meant to be the same default.

The fix is to replace the literal with LT_Def in the null-coalescing fallback. The (int?) cast and the rest of the read stay as they are. I should confirm LT_Def is an int, or at least convertible to one, so the ?? expression still types correctly. I should also check whether other places use a literal 16 for latency and should follow suit. A test should pin down that a device with no LatencyTimer value, or no key at all, gets LT_Def, and that an existing registry value is still returned unchanged.